The SpatiaLite provider keeps one provider-wide geometry column name and SRID, and it uses those values for every table. A database holding several spatial tables with different geometry columns or SRIDs therefore reads and writes the wrong column, depending on which table was last created or inspected. Each table should use its own geometry column and SRID. Several other problems need fixing too. A feature with a null attribute value should insert as NULL instead of throwing. Updates, deletes and retrieves should not interleave on the shared connection when called from more than one thread.

Right now, inspecting a table's geometry metadata assigns `this.GeometryName` from `f_geometry_column` and also copies it into the per-table `prop.GeometryName`. The comment there even admits that the most recently inspected table decides which column Retrieve reads. Retrieve builds its filter SQL with `this.GeometryName`, reads WKB from `reader[GeometryName]`, passes `this.SRID` to `layer.Features.Add`, and skips the geometry key using the provider-wide name. Insert passes the provider-wide `GeometryName` to `SpatiaLiteSQLProvider.Insert`. With two tables whose geometry columns differ, both paths end up on whichever table was touched last.

The per-table `TableProperties` already carries `GeometryName` and `SRID`, so the fix is to read those in Retrieve and Insert. There is a gap, though. When a table is created, only `schema.GeometryName` is set; `prop.GeometryName` and `prop.SRID` are not. A freshly created table would then have empty properties until it is inspected. I'll set both on `prop` at creation time, next to the schema assignment. Dropping the provider-wide fields entirely would be cleaner, but other code probably depends on them. So I'll leave the assignment in the inspection path and only trim the misleading comment.

In Retrieve, `TryFindBuildProperties` has its return value ignored, so `prop` may be null. Previously only the converter access depended on it. Now the geometry name and SRID lookups do too, and an unknown table will throw a NullReferenceException earlier. I'm keeping that behaviour rather than adding a new error path, but the comment should say that property accesses in general throw.

In `ValidateAttributes`, the storage-type comparison calls `attribute.Value.GetType()`, so a null value throws. A null is a legitimate value for a nullable column. I'll short-circuit on `attribute.Value == null` and treat it as valid, so it gets bound and stored as NULL. I still need to check whether the parameter binding in Insert handles a null value, or whether it needs `DBNull.Value`.

On threading, the provider shares a single `_connection`, and there is already a `_lock` field. Update and delete run commands on that connection without holding it. I'll wrap `BuildFeatureUpdate` plus execution inside the lock, and the DELETE command construction and execution likewise. For Retrieve, I'll move the body into a private `InternalRetrieve` and have the public method lock around it. That is simpler than threading lock scopes through the reader loop, and it makes sure the reader is consumed under the lock. I need to check that nothing called from inside these blocks takes `_lock` again. C# `lock` is re-entrant on the same thread, so nesting won't deadlock, but it is worth a look. I should also check whether Insert holds the lock elsewhere.

Tests should cover several cases. Create two tables with different geometry column names and SRIDs, insert into each, then retrieve each after inspecting the other, and assert that the geometries come back with the right SRID. Retrieve a freshly created table without prior inspection to confirm creation now fills `prop`. Insert a feature with a null attribute and read back NULL. Run concurrent updates, deletes and retrieves against one provider, checking that they complete without SQLite errors.